Selecting modal project (.mdl) files in the project tree does not work as a file selection. Only recording nodes are treated as files, so .mdl nodes are never handed to the selection listener, and mixing them with recordings is reported as an invalid selection. Modal projects should count as files the same way recordings do. Separately, the invalid-selection path should not fail when no listener is attached.

EvaluateTreeSelection walks the selected tree nodes and accepts only those whose ImageIndex is 5 or 11, the recording images. Anything else ends the scan. Inside that branch there is already handling for paths ending in ".mdl" that resolves them through ModalProject.FindModalProjectFromPath. But .mdl nodes carry image 79, so that code only runs if an .mdl path somehow sits under a recording image, which in practice means it never runs. The fix is to add 79 to the accepted image indices. I'm keeping the image-index check rather than switching to checking the Tag's file extension, so that folders and other nodes are still rejected the same way. Once 79 is accepted, the existing .mdl branch handles modal projects and the recording path is untouched. The comment there needs rewording to match.

I also want to fix the multi-select error path. After showing the "Invalid selection" message box, it calls _lisd(null) unconditionally. That throws when no listener is set, whereas the later call is null-checked, so I'm adding the same guard. A test should check that selecting one or more image-79 nodes with resolvable .mdl tags passes modal project items to _lisd. It should also check that a mix of .mdl and recording nodes is accepted, and that an invalid multi-selection with _lisd null no longer throws.